The MasterLink app builds only for Windows. Its startup code uses Windows-only APIs unconditionally and imports a handlers namespace that is no longer there, so other MAUI targets fail to compile. It should build for every target, with the Windows-specific behaviour kept on Windows.

In MauiProgram, `using Windows.Storage;` and the ConfigureLifecycleEvents block that calls events.AddWindows are compiled for every target framework. Off Windows, that namespace and the Windows lifecycle builder do not exist, so the build breaks. The `using MasterLink.Handlers;` directive probably points at a namespace that no longer exists or has nothing referenced here. App has the same problem with the Picker mapper that sets Microsoft.UI.Xaml Thickness and with the Microsoft.UI.Xaml.Application UnhandledException hook.

I'll wrap the Windows-only using and the whole lifecycle registration in `#if WINDOWS` and drop the stale handlers import. I prefer this over moving the code into Platforms/Windows files because it keeps the diff small and leaves startup order intact, for example FormHandler.RemoveBorders before Build. The App.xaml.cs guards need to match. The Analytics/Crashes start nearby mentions a windowsdesktop key and still needs a look. A test should be a build of each target framework, plus a check that Windows still runs the lifecycle handlers.